In the report navigator, users who have the ppYjHz or jxcreport report permission do not see the matching report entries in the menu tree. Also, opening "终端销售明细数据分析统计" repeatedly can stack several copies of the terminal sales detail screen instead of reusing the open one. Both reports should appear for permitted users, and each report should open only once.

The tree-building code checks Bus_Rule_UsersRule.ReportRole for each OperateProID and then adds that report's node under root. For ppYjHz and jxcreport the if blocks are empty, so even users with permission get no pp_report or ReJXC node. The fix is to add those nodes inside the permission checks, matching the pattern the other branches probably follow. Moving the nodes outside the checks would show them to everyone, which I do not want. I still need to confirm that pp_report and ReJXC are created before this point and are not also added to root somewhere else, or they would appear twice.

The single-instance guard for the terminal sales report calls checkchildFrmExist with "FrmZDXSMXSJFXReport", but the form it creates is TerminalSalesDetailForm. If the check compares against the child form's Name, which is probably the class name, it never matches and each click creates another window. Passing "TerminalSalesDetailForm" fixes this, provided that form's Name really equals that string, which I should check.

A test should confirm that a user holding each permission sees the node and a user without it does not, and that a second click on the terminal sales report activates the existing window instead of opening a new one.